When I export the selected ad to a package file, the package often also contains ads I exported earlier. Leftovers from previous exports stay in the staging folder and get bundled again. Each exported package should contain only the ad I chose.

Today the export handler creates AppManager.DOCS + "/fbtmp" if it is missing. It copies SelectedAd.AdPath into it under "ad" plus a random number, then calls pkg.Import on the whole folder. Nothing ever clears fbtmp. The random suffix keeps copies from colliding, but that means every past export piles up beside the new one, and Import packages all of them. The suffix hides the real problem, so its comment is misleading and should go.

The fix is to delete fbtmp recursively, if it exists, before recreating it. Then the folder holds just this ad. Deleting is better than picking the newest subfolder, because Import takes the whole directory. The random name can stay; it is harmless now. The edge case is the first export, when the folder does not exist yet, which is why the delete needs the existence check. A test should export two different ads in a row and check that the second package contains only the second ad.